After all files are closed, only the empty default page remains. Opening a file again under Mono then fails, because the default page is removed while it is still the selected and only tab. Reopening a file should simply replace the empty page with the file's page.

When a new text tab is opened, the code looks up the default page with TextTab_iFind(TAB_DEFAULT_NAME) and removes it right away, before the new tabPage is added or selected. If the default page is the only tab, it is also the selected one. Per the intended comment, Mono throws when the selected last page is removed, so the open fails and falls into the catch. I keep the lookup and removal as they are but move them after this.tabMain.SelectTab(tabPage). By then the new page exists and is selected, so removing the default page never leaves the control empty. The index has to be looked up at that point, not before the add.

The default page is probably added to the end, and the lookup happens after the add anyway, so RemoveAt takes the right index. A test should close all files, reopen one, and check that the tab strip holds exactly that file's name, with no error dialog.